The import window still applies its colour scheme through the form extension call and turns on chart interactivity without saying whether to enable it. The other windows, dialogs and panels are moving to calling the colour factory directly and passing the flag explicitly. This window should follow the same convention so it keeps building and behaving the same: themed, with both charts interactive.

At the end of its constructor the import window calls this.SetFormColorSettings(). When the data is shown, it configures _measuredDataChart and _importedDataChart and then calls EnableInteractivity() on each with no argument. Other places, such as the download window, the Tensoamp and video dialogs and the chart and 3D panels, are switching to ColorSetupFactory.SetFormColorSettings(this) or SetControlColorSettings(this). One panel already calls _chart.EnableInteractivity(true). If the extension form goes away, or EnableInteractivity loses its default value, this window probably stops compiling. Either way it should match the other windows.

I will call ColorSetupFactory.SetFormColorSettings(this) directly and pass true to both chart calls. I pass true, not false, because the argument-less call was meant to turn interactivity on. I still need to check that its old default really was true, so the charts keep working as before. Nothing else in this window should change. A test should confirm that both charts accept zoom and pan after loading and that the form gets the factory colours.